The settings tests fake a phone's notification sounds by giving e-mail, SMS, missed calls and reminders all the same alarm file, which no real new phone looks like. With identical sounds, a vibration page that shows another notification's sound would still pass. Tests should start from a new phone laid out the way the README describes, where each notification has its own sound. A test should prove that every vibration page shows the sound belonging to its own notification.

Right now SettingsTests has a private PhoneWithProfiles that calls Gui.PhoneWithProfiles and then writes "Wave" = "\Windows\Alarm1.wma" under four notification GUIDs beneath Notes. Phone.Fresh only creates System\Notifications and the connections key, so that private helper is the only thing that gives the notifications any sound. Because all four notifications get Alarm1, the tests cannot tell whether the email, SMS, reminder and missed-call pages each read their own key or all read the same one.

I'd rather not keep patching sounds into the tests. Fresh should lay out a new phone the way the README does, by running NewPhone.exe, and the tests should take that phone as it is. Once Fresh does that, the private helper has no job left, and I delete it. Unqualified calls to PhoneWithProfiles in this class then have to resolve to Gui.PhoneWithProfiles, which I still need to confirm. I also need to check that NewPhone.exe gives the four notifications distinct sounds, Alarm1 through Alarm4 in the order the pages map to. Any other test that assumed every sound is Alarm1 needs a look.

The new test opens Settings and then "Vibrate settings". It then visits the pages for unread email, unread sms, new reminders and missed calls in turn. On each page it reads the SecondaryText of the "Select sound file" item on the UI thread through Gui.OnUi, then goes Back before the next page. It asserts the four values in order as Alarm1, Alarm2, Alarm3, Alarm4. That also pins down that the item shows the bare sound name, without its path or extension. Gui.Finish runs in a Finally block so a failure doesn't leave the form open.